The correction and ordering flow on the full order board is built from many small closure classes: async steps, cleanup callbacks and tap handlers. Each one holds its captured state (the view model, side, grouped orders, tapped row or cell event) in public fields that are filled in one at a time after the object is created. If a field is forgotten, the step fails with a null deep inside an async flow, far from where it was created. Each of these closures should receive all of its captured state when it is created, and the board should behave exactly as it does today.

Today these classes, including ValidateAndRepriceAsync, DelayedSideOrderAsync, ClearBoardRowUnit, HandleSideOrderTapAsync, SideOrderTapHandler, BeginCorrectionAsync and EndCorrectionUnit, are internal sealed FSharpFunc subclasses. Their captured values live in public fields such as @this, side, Orders, TargetSide, Row, row and cellE, and they have no constructor of their own. Invoke reads those fields directly. For example, ClearBoardRowUnit calls @this.setBkNone on Row, BeginCorrectionAsync sets the correction navigation title and text on @this, and EndCorrectionUnit hides the correction navigation and re-enables the margin picker button. Any of these breaks if a creator leaves a field unset.

The cause is structural. Nothing ties the creation of a closure to the values it needs. When a caller assigns fields by hand, the compiler cannot tell whether every field was set, and the failure shows up only when the async flow reaches that step. A tap arrives, the row is highlighted, the 1 ms sleep passes, and then the step fails. That is hard to trace back to the place where the closure was built.

My plan is to give each class an internal constructor that takes every captured field and assigns it, with parameter names that match the field names. I keep the fields public and keep their names, because Invoke, and probably other closures in the same flow, read them directly. Making the fields private or readonly would add churn across the related files for no change in behaviour. A static factory per class would only add a layer over what a constructor already does. Internal visibility matches the classes, which are already internal. The same treatment goes to the sibling closures in the other order board files, such as TapOrderStep, ShowOrderNaviStep, HideOrderNaviStep, DisableNormalThenRun, RestoreNormalState, RouteCellOrModeEvent, ReplacePriceConfirmed and ConfirmPriceCorrection, so the whole flow follows one pattern.

Adding a constructor with parameters removes the implicit parameterless one. Every place that creates these objects therefore has to pass the arguments at once. This is the point of the change, but it means each creation site needs a look and an update, or the build fails. I need to check the parameter order at each call, especially where two arguments share a type. DelayedSideOrderAsync takes both side and TargetSide, which are both BaseDef.Side, so swapping them would compile and silently route a tap to the wrong side. The parameter named @this only mirrors the field name. EndCorrectionUnit is marked Serializable, and adding a constructor does not change its fields.

The behaviour must not move. A tap on a different price still corrects the order, a tap on the same price still cancels it, and the row highlight still comes before the sleep. Only a SideOrderTap on the same side as the working orders starts a correction or cancel. BeginCorrectionAsync still shows its prompt, and EndCorrectionUnit still hides the correction navigation. None of this logic is touched, and the constructors only assign fields.

Tests should check that each constructor stores exactly the arguments it receives, and that the two same-typed sides of DelayedSideOrderAsync are stored in their own fields and not swapped. End to end, tapping a working order's side at a new price should lead to a correction, and tapping the same price should lead to a cancel. After the flow ends, the correction navigation should be hidden and the picker button enabled again.